In the wheel update of MSVehicleControllerFree, the local that holds the speed-scaled steering angle is named `steer`. That sits too close to the `_steer` input field it is computed from, so the code is easy to misread. I want the local renamed so that input and resulting wheel angle are clearly told apart, with no change in behaviour.

Right now the method computes a local called `steer` as maxSteerAngle times Mathf.Lerp(1f, 0.42f, speedRatio) times the `_steer` input. It then assigns that to `w.steerAngle` for every wheel where `_isFront[i]` is true. The only visible difference between the raw input and the angle in degrees is one leading underscore. A reader scanning the loop can easily think the normalized input goes straight onto the collider. Renaming the local to `steerAngle` matches the WheelCollider property it feeds and marks it as a value in degrees.

This is a pure rename. The Lerp narrowing, the speedRatio clamp and the 40/60 torque split all stay exactly as they are. I need to update both the declaration and the single use inside the loop, and check that no other code in the method still reads the old `steer` name. Behaviour should not change, so any existing steering test should pass as it is. The check that matters is that front wheels still get the scaled angle and rear wheels get none.